DateInputForm's Shown handler still calls the old AppUtilities names for placing the form, testing whether the header colour is dark, and recolouring controls. Those calls should use the shared routines the other dialogs now use, so that placement and contrast behave the same across the program.

On first display (blnPrimaVolta), DateInputForm_Shown calls AppUtilities.AggiustaForm with AppState.ItemSize and AppState.ItemCount and center False. It sets BackColor to AppState.HeaderColor. If IsDark reports that colour as dark against 175, it calls alternaColore with white. Otherwise it calls AggiustaForm(Me, 0, 0, True). The other dialogs (RegistrationDialog, ChoiceDialogForm, DateEntryForm and the menu-driven form) are moving to one set of names: PositionForm, EqLorlobmor and AutoForeColorControls. This form has to follow them, or it ends up on different helpers. The name EqLorlobmor is unclear, but its summary defines it as a perceived-brightness test below the level, so it replaces IsDark directly.

I keep the same arguments, the threshold 175 and the branch structure, and only rename the calls. A quick test should pin down three things. Centering with no owner falls back to the screen's working area. Manual placement is clamped inside the working area. A dark header such as black gives white controls, and a light one leaves them alone.